Work queue searches cannot be narrowed by hold. Users want to filter search results, and the matching item counts, to a particular hold and/or hold status. This lets them see which queued work items are tied to a given hold or are in a certain hold state.

Today the data access SearchWorkQueue method passes user, worker, activity, role, due dates, status, type, suspension, timestamps, names, ordering and paging parameters to the executor before it runs ExecuteReader. There is no way to pass hold criteria. The data layer calls this method in two places, one for the search payload and one for just the ItemCount, and it needs to forward hold values to both. I'll add two optional parameters at the end, a Guid holdId and a HoldStatus holdStatus, both defaulting to null. That keeps existing positional callers compiling. The interface signature has to change to match, and the data layer can pass them by name.

Inside the method I'll add them as the HoldID and HoldStatus executor parameters, in the same way as the paging parameters. The stored procedure behind the executor probably needs these parameters as well, with null meaning "don't filter". That still needs a look. I also need to check how the executor serialises a nullable enum, since HoldStatus may need to go in as its underlying integer. Tests should pin down three things: nulls leave results unchanged, a holdId restricts results, and the count path agrees with the search path.